A user with neither the view-price nor the view-cost right is still given the "cbmoney" permission key. This shows them cost amounts they are not entitled to see. Such a user should get no key at all. Users who hold only the cost right should still get "cbmoney". The same fix applies to delivery, allocation and outbound-order views.

Right now the permission key is chosen with an if / else whose else holds a nested if / else. Both byViewpirce and byViewcost give "all", and byViewpirce alone gives "price". The final bare else gives "cbmoney". That else catches two different cases: cost-only users, and users with no rights at all. The comment in the code even calls this out. So a user with no rights ends up looking like a cost viewer. The fix is to guard that last branch with byViewcost. mPower already starts as "", so users with no rights simply keep the empty string. I don't need to add a separate "none" value.

The same pattern appears in the allocation logic (rt) and the outbound-order logic (sKey), so those get the same guard and the same comment update. How the data-access layer treats an empty key still needs a look. It probably should return no amount columns rather than fail. A test should pin all four combinations and check that "neither right" gives "".